The test definition that syncs tasks and creates a test working time and attachment still uses enum members that no longer match the current confirmation, work-kind and attachment-type definitions. The rest of the client now uses the updated values. The test should ask for tasks that are created or started, record a working time as an actual with worktime as its kind of work, and store the picture as a plain attachment. That way it exercises the same data paths as the real app.

Right now the test sync asks _myTaskService.GetTasksAsync for the ToDo and InProgress statuses. It builds its WorkingTime with ObjectType ResourceAllocation and KindOfWork Productive, and passes IndmAttachmentType.Image to CreateAttachmentAsync. The shared enums have moved to new member sets: statuses Created, Started and Finished, object types Plan and Actual, kinds of work such as Worktime, and attachment types that include Attachment, Protocol and PartialProtocol. The task summary code already filters unfinished work by Created or Started. It reads working times with ObjectType Actual and sums time only where KindOfWork is Worktime. The mock working-time service also creates Actual/Worktime records. If this test keeps the old members, it probably fails to compile. Even if it compiles, its data would not match what the services look for.

I map each old value to the counterpart the rest of the code now uses and leave the flow as it is. The sync and insert logic, the flooring of Start and End to the minute, and CloudStatus ToUpload all stay the same. I am choosing Attachment rather than Protocol for the image so the test does not look like it satisfies the protocol check when finishing a task. I still need to look at the other test definitions for leftover old members. A test should confirm that the created working time is returned when queried by ObjectType Actual, and that it counts toward the Worktime sum.